The proxy entity reader stores the binary data size in bits as a 32-bit unsigned value. Callers that compute or hold this size as a 64-bit signed number cannot pass it without a cast, and a cast could truncate or wrap. The reader should accept the wider size unchanged.

ProxyEntityReader takes the binary data size in bits as a uint and keeps it in binaryDataSizeInBits_. The size comes from the proxy entity's graphics data, and computing it from a byte count times eight, or from a stream position, naturally gives a long. Forcing it into a uint makes callers cast, and that cast silently truncates anything past uint range. I'm widening both the field and the constructor parameter to long so the value passes through as-is. The string data size stays uint, because nothing in this need touches it.

The constructor signature changes, so every call site needs a look. A uint argument still converts implicitly to long, but code that reads binaryDataSizeInBits_ inside the class may compare it with or subtract it from uint or int values. Those expressions need checking so they don't hit sign or overload surprises. Probably that code is bounds checks against the reader's bit position. A test should build a reader with a large size, and also with a normal size, and confirm that bounds checks still stop at the right bit.